The test-case code refers to test outcomes, debug log levels and measurement channels by several different spellings of the same value. In this thermal test case, results are set with TEST_RESULT_FAIL and TEST_RESULT_PASSED. Other test cases use FAILED, Fail, Failed, Passed or Aborted, and channels are written as Vrect, Iout and Iin in one place and VOUT in another. The shared names are being settled on one uppercase form: FAIL, PASS, ABORTED, DEBUG, VRECT, VOUT, IIN, IOUT and so on. Every test case should use those names so it builds and reads the same way as the rest. No test behaviour or message should change.

This test case does its work in two places. ValidateTest loops over the thermal runs and writes a result and a description into qITestResult. The run method logs a start line, picks the measurement channels, resets the data manager and starts the capture service. Each path sets its outcome with one of two old spellings. The force-stop check, the "Test aborted !" branch and the "Unable to get Thermomux Data" branch use TestResult.TEST_RESULT_FAIL. The two branches that report the DUT's maximum temperature against the spec limit use TestResult.TEST_RESULT_PASSED. Both catch blocks and the "FOD test case : Start" line log with DebugModeType.Debug. The channel list is Vrect, Vout, Iin, Iout, Fsw and Vbridge.

The cause is naming drift. The sibling test cases each picked their own member names for the same concept: FAILED in one, Fail and Passed in another, Failed in a third. The enums are being reduced to one uppercase name per value. The old members probably stop existing, so this file stops compiling until every reference moves over. I rename in place rather than keeping the old names as aliases. Aliases would keep the inconsistency alive and leave two names for one value, which is exactly what makes these files hard to compare. Wrapping the calls in a helper would add indirection for what is only a spelling change.

The mapping is one to one. TEST_RESULT_FAIL becomes FAIL and TEST_RESULT_PASSED becomes PASS. Debug becomes DEBUG. Vrect, Vout, Iin and Iout become VRECT, VOUT, IIN and IOUT. I leave Fsw and Vbridge alone. Other files likewise keep Vload, Tvin, Tcase, CoilC and ThermoMux1 as they are, so those members probably keep their mixed-case names. I still need to confirm that against the enum definition before relying on it. The order of the channel list matters to the capture, so I keep it exactly as it is and change only the names.

One edge case needs a look. If anything downstream writes these enum values with ToString, such as a report, a log or a saved result file, then the stored text changes from the old name to the new one. Anything that parses results back by name would then need the same update. The numeric values should be unaffected, but I should check whether the enum declares explicit values or relies on member order, and whether the rename shuffled that order. Nothing else in the logic moves. The descriptions, the limit text and the return values all stay the same, including the early return of false on force-stop and the break after the Thermomux failure.

Beyond this file, every other test case that references the old spellings needs the same treatment. That includes the FOD cases moving FAILED, Fail and Passed to FAIL and PASS, and Aborted to ABORTED. Debug-level calls such as Error and Info become ERROR and INFO. Further files change as well, so a full build of the solution is the real check that no reference was missed.

For testing, the first requirement is that the project compiles. Beyond that, a test should pin three paths. With ForceStoptestCase set, the result is FAIL and the description is "unable to run complete Test case.". A missing Thermomux capture yields FAIL with the "Verfiy setup" message. A run under the limit yields PASS with the max-temperature description. It should also confirm that the channel list passed to Start_Service still has the same six entries in the same order.